Tapping just after a beat never snaps to the next target beat. It looks the wrong way and checks the beat before instead, so near-miss taps count as errors. The chorus result screen also prints hits and grade as percentages, so a plain hit count reads as hundreds of percent. Taps should snap to the nearer target beat, and the result text should show the plain values.

In the snapping logic, `elapsedBeat` is rounded to `actualBeat`. When that step is not a target, the code tries one neighbour. Right now it picks `actualBeat + 1` when `elapsedBeat < actualBeat` and `actualBeat - 1` otherwise, which is backwards. With 5.4 it checks 4, a distance of 1.4, not 6 at 0.6. The comment above the code already states the intended result, 6. Swapping the two branches makes 5.4 check 6 and 4.6 check 4, which is the side the tap actually leaned toward. The existing `Extensions.Clamp` still keeps the neighbour inside `beatSegments`, so the first and last beats stay safe. A test should set targets at 6 but not 5 and a `ChorusAccuracyThreshold` above 0.6, then assert that 5.4 snaps to 6. A mirrored case should assert that 4.6 snaps to 4.

In the result text, `hits[i]` goes to `RaiseChorusFinished` next to `totalHits`, so it is probably a raw count. The "P0" format multiplies it by 100 and adds a percent sign. I'll drop the formatting for hits and grade and print the plain values. `errors[i]` is already printed without formatting. Whether grades are fractions that need another display format still needs a look.